The launcher job test that presses "Open game folder" accepts any output that merely starts with the expected shell-open line and the games path. A wrong path that only shares that prefix would still pass. The test should confirm that the exact games folder path is what gets opened.

Right now the assertion in the LauncherJobTests run waits up to 5 seconds for run.Output to contain "OS.ShellOpen: " followed by Games. That is a substring match with no end. If the launcher opened a subfolder of the games directory, or a sibling whose name starts with the same text, the output would still contain that prefix and the test would pass. So it does not really check that OpenGameFolder targets the games folder itself.

The simplest fix is to anchor the end of the match by expecting System.Environment.NewLine right after the path. This probably relies on the fake OS layer writing each shell-open call as its own line, which still needs a look. Using Environment.NewLine rather than a bare "\n" keeps the test right on Windows, where the line ending may be CRLF. I keep the SpinUntil polling and the 5,000 ms limit as they are. No other files change.